The translation-type menu on the ribbon shows a default when the add-in starts. Translating before the user picks a type should follow that default, or the result will not match the menu. In PowerPoint the default should be to overwrite the current slide or the selected shape.

The PowerPoint ribbon test always picks a type from mnuTrnType before translating. So nothing checks what happens when the user clicks btnTranslate straight after start, with no type chosen. The fault is probably that the click handler reads the chosen type from the menu's stored state, and that state starts empty until a pick sets it. I want the designer to give the PowerPoint menu an initial type of overwrite, so the handler and the label agree from the first click. Defaulting inside the handler would be the other choice, but it would hide the menu's state, and the Word ribbon needs its own default of keeping the original beside the translation. Its test changes to match.

The test should first click translate with nothing selected. That should overwrite the current slide. The expected text ends "hello world. " with a trailing space, unlike the shape case, so the whole-slide path is worth a look. Next it should select shape 1.1 and translate without picking a type, which still overwrites. The last step picks TrnOrgNTrn explicitly and keeps the original text beside its translation.